The resource-update and icon-cache tests in DataTests are hard to read. Members they touch are still called things like fu.ue, fu.up, dt.i, dt.k and dt.ang, which say nothing about download state, drawing or the icon image table. The same goes for several related classes, among them fu, dt, az, cp and bs. Anyone reading a failing assertion has to go look up what the letters mean. The members should carry descriptive names, and the tests and every caller should use them. Behaviour must stay exactly the same, so the tests keep asserting the same values.

Today the DataTests cases reach straight into the resource-update scene and the icon cache through letter names. fu.ue is set once the -74 command with a 3 byte comes through. fu.up is cleared and then set again when the server's version int matches, and goes back to false when it doesn't. dt.i draws icon 3 onto a canvas, dt.k loads the next queued icon, and dt.ang holds the loaded images by id. None of that is readable from the names. The fu class and cp, az and bs are getting descriptive fields and methods elsewhere. So these tests must follow: the old names will no longer compile against those classes. That makes this purely mechanical. Here fu.ue becomes isDownloadComplete and fu.up becomes isUpToDate. I'm also assuming dt's members become Draw, LoadNext and images.

I'm choosing a straight rename over keeping aliases or wrapper properties for the old letters. Aliases would leave two names for one field and keep the unreadable form alive. The tests are the main outside consumers anyway. Other call sites of dt.i already move to dt.Draw, for instance cp's icon drawing and WorldScene's skill bar. Other users of the renamed fu and dt members across the project still need a look so nothing keeps the old spelling.

The tests should pin down exactly what they pinned before. The sequence of wire commands, the byte values checked (-74 with 3, then 1), the image width of 3 versus 1 for check 24 versus 25, and the null slot after a -77 command all stay as they are. The -77 null check means a -77 command invalidates the cached slot, whether the check byte is 24 or 25. Only identifiers move, and every assertion and literal stays put. So a green run after the rename shows the renaming left behaviour alone, which is the property worth protecting.